Text fragments produced in the PCL namespace take their PostScript font name from a graphics-state method called DisposeMemory. The name says nothing about the actual work, which is producing a font name, and it hides intent. Calls and the method should carry names that describe their real behaviour, with no change in output.

Both places in this file that build a PdfTextFragment set PostScriptFontName by calling DisposeMemory on the graphics state. That method's doc comment says it takes the font ID, keeps only the text after the first separator, or removes a leading marker character when there is no separator. So it derives a PostScript font name; it does not free memory. Because the name misleads readers, I am renaming it GetPostScriptFontName at its definition and at these two call sites.

This is part of a wider pass that swaps misleading names for descriptive ones elsewhere too: HasSameComponents, TransformPointInPlace, GetScaleFactors, MeasureHeight, CloneWithoutContent. It is a pure rename, so behaviour stays the same. The main risk is a caller I miss. The method is internal, so I should search the whole assembly for any other DisposeMemory uses and keep in mind that cell classes have their own unrelated DisposeMemory, now GetVerticalAlign. A build succeeding, and the existing text-extraction output staying unchanged, is the check.